The rule import/merge code for attachment filtering uses local variable names that say nothing about what they hold. One name, `sikritRule`, is unclear in meaning. Another, `afATT`, is a cryptic abbreviation. This makes the create-or-update path harder to read and review than it should be. Similar unclear names appear in the content-checking and personal blacklist code. Renaming these locals to descriptive names would make the intent obvious to the next maintainer. The behaviour should not change at all.

In the attachment filtering merge loop, the branch taken when `tempRule` is null builds a fresh `AttachmentFiltering` from `afRule`. It copies the attachments and users without their IDs and inserts the object through `afRep.Insert`. That object is held in a local named `sikritRule`. I can't tell what the name is meant to convey, but it plainly does not say "the rule being created". In the update branch, the loop over `tempRule.AttachmentList` looks up each attachment in `afRule.AttachmentList` by a case-insensitive match on `Item` and stores the result in `afATT`. If nothing matches, the attachment is dropped from `tempRule`.

I'll rename `sikritRule` to `newRule`, since it is exactly the rule that is about to be inserted. I'll rename `afATT` to `existingAttachment`, because it is the matching entry found in the incoming list. Purely local renames need no interface or caller changes. Every use sits within the branch that declares it: the initializer, the two `foreach` loops that add to `AttachmentList` and `Users`, the insert call, and the null check. Missing one would break the build rather than change behaviour silently. The same cleanup is happening in the content-checking and personal blacklist code, so the naming style stays consistent across the related files.

No logic changes. The comparisons, the reverse-order removal and the comment about not copying IDs all stay as they are. Existing tests for creating a new rule and merging into an existing one should pass untouched. There is no new behaviour for a test to pin down beyond confirming the build and the current merge results.